The project screen's offer management ("Angebot") and billing tab ("Abrechnung") have no scenarios in the screen test driver, so nothing guards how offers and time entries behave. I want scenarios for the offer: a customer without a contract books "Projektangebot"; a project item becomes an order line; a line's price is changed, its description rewritten, the line deleted; the applicant is saved; the offer goes online; a document is stored; an invoice is made. For billing I want time entries billed, a work type changed and the entries exported to Excel. The save-as step must also let a follow-up question from the save dialog be answered like any other message box.

The driver already holds scenarios for the project screen, such as the Gantt ones, built on helpers like OpenProject, Handler, WhenDialog, Answer, Field and DumpTabs. The companion test class runs a scenario by name and checks its console output and the database afterwards. I need scenarios whose names that class calls, starting with AngebotLaden, AngebotPosition and AngebotPreis, and whose output prints lines the tests can match exactly, such as "contract=Projektangebot of Huber GmbH" and "line: 2 | Entwurf | 1.5 | 125 | 0.19".

There is also a problem in SaveFileAs. It calls save.PerformClick() directly inside the dialog handler. If the save dialog then asks a question, that question opens while my handler is still running. It is probably not reached by the queued Answer mechanism the way other message boxes are. Posting the click with dialog.BeginInvoke lets the handler return first, so the question comes up through the normal path. The export scenario depends on this. I also create the desktop folder first, because the save dialog opens there and a build machine's user may not have one.

For the offer I write one shared entry point, OpenOffer. The offer screen reads the project work product from the settings, so I set GuidIDProjectsToProducts to the ID of "Projektaufwände". The flow then splits on whether the customer already has a contract. With none, a tariff dialog appears, and I pick "Projektangebot" in lookUpTarif and press OK. With one, the screen asks whether to make a new offer, and I answer No so the existing contract and its "Konzept" line are used. I reload TarifeTeilnehmer before counting, because the test data was committed by another unit of work and the cached collection is probably stale. OpenOffer returns the active tab cast to productOrder and dumps it.

DumpOffer prints the contract, each line from internalOrderList, and the totals label. Numbers use the invariant culture with "0.##", so the output reads "1.5" and not a German "1,5". FocusOrderLine walks the grid rows by product name and throws if none matches, so a missing line fails clearly and does not act on the wrong row. The group-box buttons (Online-Angebot, Word document, Rechnung) are awkward to click from outside, so OfferButton calls the group's CustomButtonClick handler with a GroupBoxButton carrying the tag, then pumps messages.

Billing follows the same shape. OpenBilling sets the same product setting, opens the tab through labelControlFactura_Click, and DumpTimes prints note, work type, hours, rate, billed flag and invoice number for each entry. ZeitenAbrechnen selects all rows and queues a Yes, the "Projektabrechnung" tariff dialog, and another Yes, in the order I expect the screen to ask. That order still needs checking against accordionControlElement17_Click. TaetigkeitAendern focuses "Workshop vorbereiten" and calls the work-type validating handler with a combo box set to "Entwicklung". ZeitenExportieren saves to "k3p3s-Zeiten" in the temp folder.

The tests should pin down the printed offer lines and tabs, and that the booked contract names Huber GmbH as orderer and is attached to "Website". They should check that the new order line carries the product ID and the project item's BaseID, and that the changed price is stored. For billing they should check the billed flags and invoice numbers, the changed work type, and that the workbook file exists. Each scenario opens its own project screen, so the scenarios do not depend on one another.